Pressing OK in the report-settings dialog after toggling the title-page or other report checkbox does not mark the project dirty. The new values are written, but the dirty flag depends on change notifications from a different settings object than the one being assigned, so edits can be lost or go unsaved. The project should be marked dirty whenever OK actually changes either setting. It should stay clean when nothing changed.

Right now btnOK_Click attaches a PropertyChanged handler to mContext.SpecOptions. It then assigns the two report values, such as IncludeRequirementTitlePage, on mContext.DirectProjectSettings. The lambda sets the captured hasChange flag, and ForceDirty-style marking happens only if that flag is true. The handler listens to a different object than the one being written, so whether hasChange ever becomes true depends on some link between SpecOptions and DirectProjectSettings that I would have to trace. Probably there is none, and a real edit then leaves the project clean. The fix is to subscribe and unsubscribe on DirectProjectSettings, the object whose setters actually run. I'm not adding an explicit compare of old and new values. The settings object's own PropertyChanged already expresses "something changed", and presumably it does not fire on identical assignments. That is worth checking, because if it fires on every set, OK would always dirty the project. Unsubscribing stays in finally so a throwing setter can't leave the handler attached. The header comment and the inline comments that name SpecOptions need updating too.

The six-setting specification dialog has the same mismatch and needs the same correction. Tests should check that toggling one checkbox and pressing OK marks the project dirty, and that pressing OK with no changes leaves it clean. A null (indeterminate) checkbox becomes false through GetValueOrDefault.